The 2D Hann FFT filter menu item does nothing when clicked, and users want it to apply an in-plane Hann smoothing with a width they choose in millimetres. Undo exists but there is no way to step forward again after undoing. The batch background action also breaks when no ROI is selected, so it should simply do nothing in that case.

At present miHann2Dfft_Click has an empty body, so the menu entry looks live but never acts. The Gaussian 3D FFT handler already shows the pattern to copy. It pads the volume to 128 slices with TrimZ(0x80), filters, trims back to the original Nz, and passes the result to replace with -1. I follow the same pattern. I ask for the FWHM with InputBox.InputDouble, using a default of 5 and a range of 0.1 to 100, and return if the user cancels. The filtered result goes through replace, so the step lands in history and can be undone. I probably should check that Hann2Dfft accepts the second argument the way I pass it.

For history, Undo steps back through historicalVolumes. Redo only needs to step forward while currentHistoryNumber + 1 is below Count, and it returns false at the end. This assumes replace drops the later entries, and I still need to confirm that. In btTbgdBacth_Click, getCurrentRoi can return null and Matrix.GetFloatValues is then handed null, so I return early. Tests should cover Redo at the end of history, Redo after Undo, a cancelled FWHM prompt, and a batch call with no ROI selected.